At login, a user's voucher and document types are always taken from the device defaults. The types set on the user's own record are ignored. A server user whose receipt or payment type is set on tblUsers still gets the device's type, so documents are filed under the wrong type. The user's own types should win, and the device defaults should apply only when the user has none set.

At login, the code fills clsCommon.loginInfo's SalePropId, RetSalePropId, OrderSalePropId, ReceivePropId and PaymentPropId straight from the device-level values SaleProp, ReturnSaleProp, OrderProp, ReceiveProp and PaymentProp. The login row dr already carries the user's own values for these same fields, but they are never read. Each field should take dr's value when it is nonzero and fall back to the device value when it is 0. Zero is the "unset" marker here; the voucher view models treat a missing preference the same way, as "0". A zero user value therefore never masks a real device default.

The voucher screens read preferences directly rather than loginInfo. The receipt and payment view models, and the payment page, need to try the user key (UReceivePropId / UPaymentPropId) first and then the device key. The payment page also has to create its view model before it sets GetPropId, or that assignment is lost. Where the U keys get written is still something to check. The Settings picker should show the types by FullName. A test should log in a user whose PropReceiveID and PropPaymentID are set and no device default is chosen, then check that the saved voucher carries the user's PropID.